The collision handling in DogBobCollider, where the dog catches Bob, raises two animation events through locals named handler1 and handler2. These names say nothing about which event each one holds, so the code is harder to read and maintain. Each local should be named for the event it holds. Behaviour must stay exactly the same.

When the dog collides with Bob, the script sets SleepwalkerState to Dead. It then copies PlayBobAnimation into a local, null-checks it, and invokes it with the DeathByDog animation type. It does the same for PlayDogAnimation with Barking. After that it picks a random clip from wakeUpBobSounds. The copy-then-check pattern is correct because it guards against a subscriber list that changes between the check and the call. The only problem is that handler1 and handler2 are opaque names. Renaming them to bobAnimationHandler and dogAnimationHandler makes each one say which event it carries.

I'm keeping the explicit local copy and the null check as they are. I'm not switching to the null-conditional Invoke form, because the project's C# language level for Unity is something I'd have to check first, and the goal is a pure rename. Event arguments, call order and the sender value of null all stay the same. The other files in this change probably get similar renames and need the same check. No test is really needed beyond confirming the scene still plays both animations on the dog collision.